The minuta screens need two lookups against the central database, and the query module has neither. The first is the invoice that a summary's concepts belong to. When the concepts point to more than one invoice, any single consistent answer will do. The second is the lines of an external summary (a minuta), each carrying:
- its amounts (amount, IRPF, IVA)
- the minuta number and status
- a document reference built from the expediente code and document id
- the member's IVA number from the external invoice

Concepts without a visado, expediente or external invoice must still show up. Callers need these as ready parameterised commands, matching the other lookups in the module.

The Consultas module builds IDbCommand objects for the "DBCentral" database. Each builder adds its values to an ArrayList through Marca, which returns a {n} mark, and then hands the text and the values to ComandoConParametros. Every builder wraps its work the same way: SaveErrorInLogFile, then throw LogSavedException. Nothing here yet answers "which invoice does this summary belong to" or "what are a minuta's lines". Callers over Consultas need both. New class files, such as the FirmaDigital and Arquitecto partials, are being written against these builders, so the missing commands have to exist in this module.

For the invoice I take SELECT MAX(Id_Factura) from Resumenes_Conceptos_Economicos filtered by Id_Resumen. A summary's concept rows could name several invoices. Taking the greatest gives one deterministic scalar and avoids a second query or a row list the caller would have to reduce. The edge case is a summary with no concepts, where MAX returns NULL. Callers must probably handle DBNull, and I'll check them.

The minuta lines join Resumenes_Economicos to Resumenes_Externos through Id_Resumen_Externo, and then through Resumenes_Conceptos_Economicos to Conceptos_Economicos. All of these joins are inner, because a line without a concept makes no sense. The visado, expediente and Facturas_Externas joins are left outer, so a concept lacking any of them still counts.

That choice has two consequences in the output:
- The IVA number is COALESCEd to an empty string, so callers never get DBNull.
- Documento concatenates Expediente_Codigo with CONVERT(varchar, Id_Documento). A missing expediente or visado therefore yields NULL, which I accept rather than inventing a placeholder.

The + concatenation and CONVERT are SQL Server syntax. Unlike GetIdColegiadoAnteriorFromIdColegiado in the new Arquitecto file, which branches for an OleDB provider, this query will not run on Jet, so I should confirm it only ever targets DBCentral on SQL Server. I alias the columns (Irpf, Minuta_Num, Estatus, Documento) so callers read stable names.

A test should pin down three things. First, a summary whose concepts reference two invoices returns the larger id. Second, a minuta with a concept that has no visado or external invoice still returns that line, with an empty Num_Colexiado_IVA. Third, the parameter list carries exactly one value, the summary id.